Showing an interstitial when the project has no AdMob settings asset fails. The throttle check reads the interstitial delay from missing settings instead of treating the ad as allowed. Without settings, the timer check should be skipped rather than throw, so the ad flow keeps going.

The interstitial show method in AdvertManager throttles by comparing Time.realtimeSinceStartup minus _lastTimeSinceInterstitialShown against DefaultResource<AdmobAdsSettings>.Instance.InterstitialDelay. It does this whenever ignoreTimer is false. When no settings asset exists, Instance is probably null, so reading InterstitialDelay throws a null reference. That happens before the skip branch, which calls the callback synchronously, ever gets a chance. With no settings, no ad was created, so there is no delay worth keeping. I guard by adding an Instance != null check to the condition and keeping the rest as is. That sends the call on to the normal path instead of into the skip branch.

I still need to check that the code past this check copes with missing settings. I also want to update the comment and leave the first-show behaviour from -float.MaxValue unchanged. A test should call the method with no settings and ignoreTimer false, and confirm it does not throw.